The agent hard-codes Flex protocol numbers as bare literals: the VITA-49 port 4991 in several places, the discovery port 4992, and ticket rejection codes 6001 and 6002. These can drift apart from the shared definitions. Each one should come from a single named source, with no change in behaviour.

In AgentGatewaySession, 4991 is written twice. Once it is the only entry in AllowedPorts of the FlexTxConfig built for the GatewayTxBridge. Once it is the port of the IPEndPoint made from ResolveRadioAddress, and the comment there says it is the radio's own VITA port, the one FlexTxConfig allows. The two literals have to match, and nothing ties them together. The options records also default VitaPort to 4991. So I use FlexRuntimeConfig.DefaultVitaPort in every one of these places. I do not keep a private constant in this file, because the whole point is that the allowed port and the endpoint port agree with the shared config. The same cleanup moves the discovery port and the ticket reason codes onto their named constants.

The value stays 4991, so a test should pin down that the allowed-port set and the radio endpoint both use DefaultVitaPort. If this file lacks a using for ConnectivityPlane.Contracts, it probably needs one, and I still need to check that.